Resource categories are named inconsistently across the task classes. The gallery uses Define.ResCtg.Lyt and Lyt_Ex. The title uses TelvefenResCtg.ResId.Sequence. The main game casts members of ResCtgID. The sequence manager uses ResCategoryID.System. Each one is a different way of naming the same idea: the category that a task's textures and sprite lists are loaded into and later freed from. The gallery, and the other tasks with it, should all use one shared set of category identifiers for main, extra and system resources. That way each task clearly loads into and frees from the same buckets, and new tasks have one obvious convention to follow.

Today Task_Gallery works with two categories. In onExit it first calls exitSprite, then deletes the sprite lists in Define.ResCtg.Lyt and Lyt_Ex. Only after that does it delete the textures in those same categories, because the comment notes that sprite lists reference textures. The load phases work as follows. Phase 0 creates the thumbnail texture in Lyt. Phase 100 waits for textures and BGM to be ready, then builds the Main_Title sprite list in Lyt. The detail-picture loader tears down the previous picture and then loads the next one. It clears Lyt_Ex, creates the texture for m_TexFileName in Lyt_Ex, and later builds System_Congratulations_2 in Lyt_Ex. The design keeps only one full-size image resident at a time.

The problem is not behaviour inside this file. It is that every task has its own enum or namespace for categories. The title task uses TelvefenResCtg.ResId.Sequence. The main game uses (int)ResCtgID.Task_MainGame and Task_MainGame_Stage. The sequence manager uses ResCategoryID.System. The same role has a different spelling in each place. That makes it hard to see, from across the whole project, which tasks share a bucket.

I could keep per-task enums and just tidy their names, but that keeps the fragmentation. Instead I map each task's long-lived category to AppDef.RES_CTG_MAIN and its swappable one to AppDef.RES_CTG_EX. Persistent resources owned by the sequence manager go to AppDef.RES_CTG_SYSTEM. For the gallery, Lyt becomes RES_CTG_MAIN and Lyt_Ex becomes RES_CTG_EX. The call sites keep the same order and the same arguments, and only the category identifier changes. Because nothing else changes, the sprite-before-texture ordering in onExit and in the detail reload stays exactly as it is.

The main edge case comes from the shared bucket. Title, gallery and main game all load into RES_CTG_MAIN, so a task's onExit now frees anything in that category, not just its own resources. That is only correct if tasks never overlap. One task must exit before the next one loads into MAIN, which seems likely given how each task clears its categories in onExit, but I should confirm it in the sequence flow. The detail reload in the gallery deletes everything in RES_CTG_EX. That works only if nothing else is resident in EX while the gallery runs. The main game also uses EX for stage sprites, so the two tasks must not coexist. The comment in the gallery still mentions Lyt_Ex. I should probably update it to match the new name.

Beyond this file, AppDef has to define the three constants, and their type has to match what TelvefenSpriteMan and TelvefenTextureMan accept. The main game currently casts to int, so the constants are probably ints, and they need distinct values. The sequence manager and the other tasks switch over at the same time. The old enums and definitions can be removed once nothing references them, but that still needs a search across the project.

A test should check a full round trip: enter the gallery, open several detail pictures, exit, then enter the title and the main game. At each exit, no sprite lists or textures should remain in RES_CTG_MAIN or RES_CTG_EX. The system resources in RES_CTG_SYSTEM should survive those exits. Switching detail pictures should leave exactly one texture in EX.